The data-export form in the finance check table module is hard to work with because its designer-generated controls still carry default names such as panel1, label1, label2 and label3, which say nothing about what they hold. The load handler is also spelled frmDataOutPut_Load while the form class is frmDataOutput, and the code-behind has small leftovers such as a Hashtable that is created twice and a result variable named sz1. The form should behave exactly as it does now, but its names should describe their purpose and be spelled consistently, so the next maintainer can read it without guessing.

The designer file for frmDataOutput builds a main panel that holds two child panels. The first is a docked-fill panel named panel1, located at (0, 66) with size 1034 by 564, and it hosts browGrid1. The second is pnlTitle, which holds the selection controls. In pnlTitle, label3 at (17, 10) reads "凭证接口方案选择：" and sits beside cmbJKFA. label1 at (17, 36) reads "业务数据源选择：" and sits beside cmbYW. label2 at (290, 10) reads "导出选项：" and sits beside cboEmportItem. Nothing in the numbering tells me which label goes with which combo box, and the numbers do not follow the vertical order either. That mismatch is the whole problem with these names.

I'll rename each control after the combo box it labels or the content it holds. panel1 becomes pnlGrid because it exists only to host the grid. label3 becomes lblJKFA to match cmbJKFA, label1 becomes lblYW to match cmbYW, and label2 becomes lblExportItem for the export options. I keep the existing pnl and lbl prefixes. I also leave cmbJKFA, cmbYW, cboEmportItem, browGrid1 and lab_dataSelect alone for now. Renaming those would reach into event wiring and data-binding code in the code-behind, which turns a tidy-up into a wider refactor. The misspelled cboEmportItem is tempting, but it is used in SelectedIndexChanged wiring and probably elsewhere, so I'd rather do it separately.

In InitializeComponent, every occurrence has to move together. That covers the construction, the SuspendLayout and ResumeLayout calls, the Controls.Add calls on pnlMain and pnlTitle, the property blocks, the designer comment headers, and the private field declarations at the bottom. I'll also update the Name string properties, such as "pnlGrid" and "lblYW", so the runtime names match the fields. Before doing that I need to search for any lookup by name, such as Controls["panel1"]. None is likely on a form this small, but I should check. Location, Size, TabIndex, Text and Dock values stay exactly as they are, so layout and tab order do not change.

In the code-behind, I'll rename frmDataOutPut_Load to frmDataOutput_Load and update the Load subscription in the constructor in the same change, or it won't compile. In the data-query branch, I'll drop the redundant second `ht = new Hashtable();` right after the declaration. It only replaced an empty table with another empty table, so the keys DataCenterID and SQL get filled exactly as before. In the export handler, I'll rename sz1 to msg. It holds the return value of bd.Out, which is shown through ShowMessage when it is non-empty, and the name should say that.

One edge case is designer round-tripping. The .resx file, if one exists, may hold entries keyed by the old control names. I'll check it so that opening the form in the designer does not bring back stale entries. I should also grep the project for panel1, label1, label2 and label3 on this form in case a partial-class file touches them.

There is no new behaviour to pin down, so the test should be a regression check. The project must build. The form must open with the same layout and load its combo boxes through the renamed Load handler. A second check is that the voucher data query still passes DataCenterID and SQL to DoPostBack, and that an export which returns a non-empty message still shows that message.